The parameter configuration form mixes up two kinds of numeric parameter. Its editor switch has the same case label twice, so the file does not compile. When values are saved, a decimal parameter first goes through the integer conversion and only then through the decimal one, so its fractional part is probably lost. Decimal-valued parameters should get the decimal editor and keep their decimals when saved. Percentage parameters should get the integer editor and be saved as whole numbers. Integer and date parameters should work as they do now.

Right now this form keys both kinds of numeric parameter off `clsInfoConfiguracionesParametros.TiposDatos.Double`. In the switch that assigns `EditorComponent` to the "Valor" cell, `Double` appears once mapped to `txtDouble` and again mapped to `txtEntero`. That is a duplicate case label, so the switch cannot compile. The grid-sync block near the top and the save loop over `item["TipoDato"]` share a second problem. The first condition, `Entero || Double`, runs `clsUtilidades.ValorCeldaInt`. A separate `if` on `Double` then runs `clsUtilidades.ValorCelda` on the result. A double-typed value is therefore forced through the integer helper before the decimal one, which probably truncates it. The root cause is that the enum has no way to tell "a decimal amount" from "a percentage", so one member was being used for both roles.

The enum is getting distinct members for these roles, including `Decimal` and `Porcentaje`. I use `Decimal` wherever the code means a real decimal value: the `txtDouble` case and the `ValorCelda` branch. I use `Porcentaje` wherever it means a whole-number value: the `txtEntero` case and the `ValorCeldaInt` branch alongside `Entero`. I could instead delete one of the duplicate cases and keep `Double`, but that leaves the integer-then-decimal double conversion in place. It also gives percentages nowhere to go. Splitting the meaning into two members fixes both the switch and the conversion order.

The change reaches beyond this file. Other forms that used `Double` need the same split, and each must pick the member that matches its own intent. One of them treats `Porcentaje` as a decimal, using `txtDouble` and `ValorCelda`, while this form treats it as an integer. That inconsistency still needs a look. Existing configuration rows whose stored `TipoDato` is the old `Double` code will stop matching these branches here. They would then fall through to no editor and no conversion. I should probably check whether those rows need migrating to 40 or 43.

A test should load rows with each type code and check three things:
- A `Decimal` row gets `txtDouble` and is saved through `ValorCelda` alone, with its fractional part preserved.
- A `Porcentaje` row gets `txtEntero` and is saved through `ValorCeldaInt`.
- `Entero` and `Date` rows behave exactly as before.

The same expectations should hold both for the grid-cell refresh and for the DataTable save loop.